The C# binding for the Bratelix market SDK updater lacks any way to register an update listener, even though the Java class offers `setUpdateListener`. C# callers cannot attach an `IBratelixUpdateListener` to receive update callbacks directly. Expose that Java method in the binding so they can.

Right now the binding class in Com.Bratelix.Market.Sdk exposes an `update(Context)` wrapper and an `UpdateEvent` event of `EventHandler<BratelixUpdateEventArgs>`. It has nothing that maps to the Java `setUpdateListener(BratelixUpdateListener)`. A caller holding an `IBratelixUpdateListener` therefore cannot hand it to the Java object. I'll add a public `SetUpdateListener(IBratelixUpdateListener p0)` method and register it against the exact JNI signature `(Lcom/bratelix/market/sdk/BratelixUpdateListener;)V`. It looks up and caches the method ID in `id_setUpdateListener_...` on first use. I'm giving it an empty connector because it is a plain non-virtual method that calls `JNIEnv.CallVoidMethod` on `Handle`, with the listener wrapped in a `JValue`. That matches how the other non-overridable calls here work, and I'm not adding the ThresholdType dispatch.

The static `IntPtr` field has to be declared alongside the other cached IDs, so I still need to check that it exists. Passing null should reach Java as a null reference, which probably clears the listener. The `UpdateEvent` wrapper likely sets the listener itself, so calling both may overwrite one another, and that needs a look. A test should register a managed listener, trigger an update, and confirm the callback fires.